Several identifiers in TakingPhotoOfDiy are misspelled or oddly cased: the ad-close callback is spelled "Vedio" instead of "Video", and the head-wear button handler is "Onhead…" with a lowercase "h", unlike its sibling handlers. The same ad callback misspelling appears in other photo scenes, so the names should be corrected consistently. The goal is readable, searchable names that match the rest of the codebase, with no change in behaviour for button clicks or ad events.

Today TakingPhotoOfDiy registers OnCloseVedio with PluginManager.Instance.OnAdsRemoveHandler in its setup and unregisters it in OnDestroy. It also wires headWearBtn to OnheadWearBtn, whose debug log repeats the same lowercase spelling. The handlers work. The problem is only the names: "Vedio" is a typo, and "Onhead" breaks the pattern of OnEyeShadowBtn, OnRougeBtn and OnBlusherBtn. That makes searches for "Video" or "HeadWear" miss these methods.

I'm renaming to OnCloseVideo and OnHeadWearBtn, and updating the Debug.Log text so it matches the method. The ad handler name matters most. The subscribe and unsubscribe sites must change together with the method, because both `+=` and `-=` refer to the method by name. Otherwise the script would not compile, since the old name would no longer exist. The other photo scene scripts also define OnCloseVedio with the same pattern, so I'm renaming those in the same pass to keep the names consistent. The ShareUI and UIManager typo fixes go along for the same reason. I'll leave the scene object name "BtnInstogrom" alone, because it is looked up by string and renaming the lookup alone would break it.

OnCloseVideo is public, so I still need to check whether anything calls it by name outside C#: inspector-wired UnityEvents, SendMessage, or plugin callbacks. A quick check in each scene should confirm that tapping head wear opens its item view and logs the corrected text. It should also confirm that closing a video ad still runs the handler, and that leaving the scene still does not trigger it.